The safe-area adapters in Utility.UIAdapter are hard to read. The offset adapter names its aspect ratios and its pixel-to-canvas factor with opaque locals like num1, num2, num4 and num6. The anchored-position adapter uses the same unclear num4 for the same conversion factor. Anyone tracing why a panel's left or right edge lands where it does on a notched device has to work out by hand what each number means. I want these values to carry descriptive names that match what they represent, with no change in layout behaviour, so the math can be checked and maintained with confidence.

In Execution, the code reads the canvas RectTransform and computes num1, the canvas width-over-height. It computes num2, the reference resolution's width-over-height. When num1 is greater than num2, it optionally insets the left and right edges by the safe area. Each branch computes the same factor, under the names num4 and num6. That factor is the reference height times matchWidthOrHeight over Screen.height, minus the reference width times (matchWidthOrHeight − 1) over Screen.width. It converts screen pixels into canvas units. The left inset uses safeArea.xMin and the right uses Screen.width − safeArea.xMax, and both are divided by magnification. The math is fine. The problem is that none of the names tell a reader that num1 and num2 are aspect ratios or that num4 and num6 are the same conversion.

I am going to rename the locals in place: canvasAspect, referenceAspect, and pixelToCanvas in both branches. Hoisting the factor into a single shared local or helper would remove the duplication. I am holding off on that, because the two branches are separately gated by leftUseSafeArea and rightUseSafeArea, and a pure rename keeps the evaluation identical with no risk of shifting work outside the flags. Since each branch declares its own block-scoped variable, reusing the name pixelToCanvas in both does not collide.

The sibling adapter that sets anchoredPosition uses the identical expression under num4. That one gets renamed to pixelToCanvas too, so the concept reads the same across both files. Its existing comment already explains the conversion with the match-1 example. Nothing else should reference these locals. Behaviour must be unchanged, so a test would pin the resulting offsetMin, offsetMax and anchoredPosition values for a fixed reference resolution, match value, screen size and safe area, and confirm they match the values produced before the rename.